Several bugs make the Excel-to-CSV conversion unreliable. A folder that holds only ZIP archives and no matching workbook at the top level reports "no Excel files found" and writes nothing, even though the archives contain workbooks. With "require all sheets present", a sheet found in one file still counts as present for later files that lack it. Empty-row detection misfires on rows above the starting row and on sheets whose rows have gaps. Key-value tables stop at the wrong column. Each workbook should be judged on its own content and converted correctly.

The early exit tests only `excelFiles`, so when the top folder has no matching workbook it returns with `NoExcelFilesFound` before `filesZip` is looked at, even though that list is filled just above. The exit should happen only when both lists are empty. `filesZip` appears to be built only inside the ZIP branch, so I still need to confirm that it is never null when ZIP searching is off before I call `.Count` on it. Sheet presence has a similar stale-state problem. `convertSheet.Present` is only ever set to true and is never cleared, so the `RequireAllSheetsPresent` check passes for a later file because an earlier file had the sheet. Setting `Present` straight from the lookup result on every file fixes this, and I'll update the comment to say so.

The row loop tracks `currentRow` with `currentRow++` once per stored row. Spreadsheet XML leaves out empty rows, so the counter drifts from `r.RowIndex` as soon as there is a gap, and the `currentRow != r.RowIndex` test then fires on rows that are not actually after an empty one. It is more robust to resync the counter to `RowIndex + 1` after each row than to try to count the gaps. Rows at or before `startingRow` are probably header or preamble, so a gap there should not trigger the empty-row logic such as `StopOnFirstEmptyRow`. I'll limit that check to rows with `RowIndex > startingRow`.

In the key-value path the column bound adds `table.ColumnCount` to `table.KVPTable.ColumnStart`, which mixes the outer table's width with the KVP table's start. It should use `KVPTable.ColumnCount`.

Tests should cover these cases:
- A folder with only a ZIP converts its workbooks.
- A second file missing a required sheet sets `NotAllSheetsPresent`.
- A sheet with gaps before `startingRow` still converts fully.
- A sheet with a real gap after it stops when `StopOnFirstEmptyRow` is set.
- A KVP table whose column count differs from the outer table is bounded correctly.